The binary save and load overrides (SaveToBinary / LoadFromBinary) in several serializable classes end with a dead local, `int version = Version;`, which is assigned and never used. It adds compiler warnings and clutter. These leftovers should go, with no change to the serialized format.

Each SaveToBinary and LoadFromBinary in this file, and in several sibling classes, ends by copying Version into a local that nothing reads. Some of these methods return early when `Version < 3`. There the trailing line is never even reached on older versions. Where it is reached, it does nothing except raise an unused-variable warning. I am deleting the line instead of putting it to use. The version checks that matter, such as the gate before reading cp_ix, already read Version directly. The stream layout stays exactly as it is: the same fields, in the same order, behind the same version gates, and the BinaryFormatter calls with UdtBinder are untouched.

The same line appears in the other serializable classes, so I am removing it everywhere in one pass. A round-trip test should write and then read each object at version 2 and at version 3 or later and get equal objects back. It should also check that existing binary data still deserializes.